When every item is removed from a child collection such as EmailList or RecursiveList, binary serialization of the entity writes nothing for that collection. The removals never reach the receiving side. A collection that is empty but has pending removals still needs to be serialized, so that deletions propagate.

The serializer writes the field marker (11 for EmailList, 15 for RecursiveList) only when the list is non-null and Count is greater than zero. The block then writes a count, and after that probably the items and the removed ids. A list whose items were all deleted has Count equal to zero but a non-empty RemovedIds, so the whole block is skipped and the other side never learns about the deletions. I'm extending the guard so the block is also written when RemovedIds is non-null and has entries. The body already handles a zero count, so it doesn't need to change. I still want to confirm that it writes RemovedIds even when the count is zero, and that deserialization accepts a zero count.

Other collection fields in this class probably share the same pattern and should get the same guard. Because the code looks generated, the template that produces it probably needs the same fix. A test should round-trip an entity whose EmailList had all items removed and check that the removed ids come through. A second case should confirm that a list with no items and no removals is still omitted.